When an API call returns a Refit response type and the request never gets sent (no network, or the token refresh is refused), the failure stays inside the response. Our network error handling never sees it, so callers get a silent error object. These failures should surface the same way as other connection errors.

The wrapper awaits `call(_api)` inside a try block with a catch for `HttpRequestException`, and probably other catches further down map failures into our own errors. That works when Refit throws. But when the API method returns an `IApiResponse`, Refit does not throw if the request cannot be sent. It puts an `ApiRequestException` in `Error`, with the real cause as its inner exception. The catch blocks never run, and the caller gets a response that looks like an ordinary result.

My fix is to check the awaited result. If it is an `IApiResponse` whose `Error` is an `ApiRequestException` with a non-null `InnerException`, I rethrow that inner exception with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original stack, and the throw happens inside the try, so the existing catches handle it. Rethrowing the inner exception rather than the wrapper means an `HttpRequestException` underneath lands in the existing catch. Error responses from the server, with a status code, are `ApiException`s rather than `ApiRequestException`s, so they are still returned as they are. Methods that do not return `IApiResponse` behave as before. If the inner exception is some other type, such as one raised by a refused refresh, it only gets handled if one of the remaining catches covers it, which still needs a look. Tests should confirm that an unsent request surfaces through the normal error path, and that a non-success response with a status code is still returned.